With every group's objects in the main menu scene together, the weapon loadout does not work. The craft's hard points never reach the loadout manager, so no loadout is recorded for the built-in model. The garage's existing "Loadout Button" does not open the loadout menu. The menu's weapon "Variant" buttons share names with the garage's colour "Variant" buttons, which are on screen at the same time, so a click by name can hit the wrong one. The loadout should see the craft's hard points, open from the garage's own button, and have button names that do not clash.

Today the weapon loadout manager listens for hard points on its own object. Its NodeSignalRoot is the "Weapon Loadout Manager" object, and it waits for "RegisterHardPoint" and "UnregisterHardPoint". The comment says the model's hard-point voxels send those signals to it. That no longer matches the rest of the scene. The flight group's HoverCraft gives its model's voxels the craft to register with, and special-type voxels signal the craft itself. The thrusters do this with Special8_* for MultiNodeHovering, and hard points (special type 1) do it with Special1_Register and Special1_Unregister. So the loadout is listening on the wrong object and for the wrong names. Nothing arrives, and the built-in model gets no hard points.

The fix is to point NodeSignalRoot at "Hovercraft" and to use the Special1_* signal names. I would rather not make the voxels signal the loadout directly. That would need a second path beside the one the thrusters already use, and the craft is the object that knows its voxels. There is an ordering problem, though. The craft is built after this group, so a Find at build time would return nothing. I will add a SceneLink to the manager whose Link looks up "Hovercraft" when the scene starts, and falls back to the manager if the lookup fails. I add the SceneLink before WeaponLoadout_Component so the root is set before the graph's Start hooks its listeners. I still need to check that SceneLink really runs before that Start in every case. GameObject.Find probably only finds active objects, so if the craft is inactive at link time the fallback hides the problem rather than fixing it. That is worth watching.

The loadout button has a similar problem. The code upgrades a "Loadout Button" sprite under the UI and adds the activator to it. But the garage (the voxels group's "Garage Interface") already owns a Loadout button through GarageMenu_Component.LoadoutButton. The user clicks that one, so the UIButtonActivate has to sit on it. I will use the garage's button when the garage object, its component and the button all exist, and otherwise keep building the old widget. That way this group still works when it is built alone.

For the picker buttons, I will rename "Type N" and "Variant N" to "Weapon Type N" and "Weapon Variant N". The garage's colour "Variant" buttons are visible at the same time, so a lookup by name, including the test's clicks, would be ambiguous. The slot and "Switch Mode" buttons keep their names. I will also fix the comments to describe the real signal route and the button's owner.

Other code has to move with this. The upgrades test can no longer fake a model save through the voxel IO to create hard points. It should boot into the garage, select the built-in Hovercraft1 model, and read <model>/WeaponLoadout straight away. It should click "Slot 2", "Weapon Type 3" and a "Weapon Variant", confirm, and then check that the saved types and variants come back on the next run. The saved value is Base64 with 14 bytes per hard point: three floats for the position, then a type byte and a variant byte.

The test should pin down a few things. Before any choice is made, the built-in model shows two hard points, both at type 0 and variant 0. Clicking the garage's Loadout Button opens the menu. After confirming, the chosen type and variant are written for the chosen slot and not for the other one. I expect the end-to-end case may still fail once every group is combined, because other parts of the flow are unsettled. If it does, I will mark it skipped with an honest reason rather than loosen what it asserts.